When a rig member is given a hollow section, such as a mast drawn as a planar face with an outer rectangle and an inner bore, Rig Build sweeps only the outer outline and produces a solid bar. Its area and weight come out far too high, and the members look wrong. Hollow sections should be swept as tubes, with the bore kept open, so that areas and weights reflect the actual wall.

Today Sweep takes only section.Faces[0].OuterLoop. It projects that loop onto the centre plane, moves it to the start of the rail, sweeps it, and caps it. Any inner loop on the face is dropped, so a 180×100 tube with a 3 mm wall becomes a full solid rectangle. My plan is to sweep every loop of the face. Each loop gets the same projection and PlaneToPlane transform to the rail frame, and the swept walls are appended into one Brep, which I then cap with CapPlanarHoles. I expect capping the outer and inner walls together to close each end as a ring, so the hole stays a hole, but that needs confirming. If any loop fails to convert or sweep, the method still returns null, as it does now. A section with no faces never reaches the loop, because of the Faces.Count check.

The test needs a holed planar section. The example loader builds no planar faces, so it also needs a planar option that passes the outline and its holes to CreatePlanarBreps. The test should check that the mast's Area is within 3% of the ring area, and that Weight divided by ring area × Length × density is also close to 1.